The log-viewer test has fallen behind how logs now reach the two tabs. It still expects the payment tab to hold "Terminal: Connection CONNECTED" and "Terminal: Connecting…" at fixed positions, and it expects no terminal text in the general tab. It should instead check what users actually see: the connection status change as an info entry in the general tab, the engine's entries in the payment tab at their own level, and no entry showing in both tabs.

The test currently expects the payment tab to hold the payment error at index 0, followed by "Terminal: Connection CONNECTED" and an entry starting with "Terminal: Connecting". It also expects the general tab to have nothing starting with "payment" or "Terminal:". The engine's log is probably now written through the app's LogService. The engine's exact wording and the order after the first entry are then not something this test should pin. The app itself also seems to record "ConnectionStatusChanged: " plus the status as a general info entry, which the old assertions never check for. I am changing only the test, so all of this needs checking against the real LogService and engine logging before I rely on it.

In the general tab, I will assert the entry built from ConnectionStatus.CONNECTED, with the info marker. That needs a using for the engine's ExternalAccessoryManagement namespace, so the text follows the enum rather than a hard-coded string. In the payment tab, I keep the exact error body with its stack and the error marker at index 0. At index 1 I check only the info marker, so the level is still tested without tying the test to the engine's message text. The two prefix-based exclusions become one rule: the bodies of the two tabs must not intersect. That catches routing in either direction without guessing prefixes.